The drawing `rectangle` type is too bare for the view code now being written: round buttons, view pagers, padded layouts and scaled images. Callers have to take rectangles apart by hand to get the origin, size or center, to shrink by padding, to test whether a point is inside, to fit one rectangle into another, or to compare two rectangles. The type should offer these directly, including value equality.

Today `rectangle` holds Left, Top, Width and Height, derives Bottom, and can be built from a location and size `Vector`. That is about all it does. The new views, like the round button that centers a circle inside its `renderFrame` and the pager with its `Padding`, would otherwise repeat arithmetic such as "Left + 0.5 * Width" at every call site. I want small, obvious members on the type itself. X/Y return doubles to match how `size` now exposes X/Y, and A/Dimensions/Center return values as `Vector`. There is an `Inset` that takes a uniform amount and one that takes a `jalrofen.view.Padding`. Using its left/top plus Horizontal/Vertical totals keeps uneven padding correct. `contains` uses inclusive bounds on all four edges. `fitScale` returns the smaller of the two axis ratios, so the fitted content keeps its aspect.

Edge cases matter here. An inset larger than half the size gives a negative width or height, and I leave that alone rather than clamping. `fitScale` divides by the other rectangle's Width and Height, so an empty rectangle gives infinity or NaN. Equality compares the four doubles exactly, and `GetHashCode` uses HashCode.Combine over the same fields so the two stay consistent. Tests should pin down: Center, both Inset forms, edge points for `contains`, `fitScale` on mismatched aspects, and == / != / Equals / hash agreement.